The online screen's drawing code uses local names that hide what the values mean. The action bar has a width with a numeric suffix and a "second box" that is really the box after the hover-grow effect. Chat bubbles are keyed on a flag called "de". The text-field result is called "enter" even when the field finished for some reason other than Enter. The other partial files of the screen have similar names. I want these locals to say what they hold, so the next person reading the code doesn't misread it. Behaviour, layout and input handling must stay exactly the same.

The action-bar routine keeps a running width in `ancho0`. It is set from the first button and then overwritten by whichever button is `Principal`. The comment next to it already says the principal's width, or the first button's, sizes the Discord button, and `DiscordAccion` is called with that width times 0.75. The zero suffix only hints at "first", which is the fallback case, so I'm calling it `anchoPrincipal` to match the common case the comment describes. The assignment stays ahead of the overflow `break`, so a principal that doesn't fit still sets the width. I'm not touching that order.

Inside the same loop, `caja2` is the result of `Ui.Crecer` on the laid-out `caja`. It is the slightly enlarged rectangle drawn when the button is hovered or pressed and not disabled. Every draw call in the info, disabled, principal and plain branches, plus the glyph placement, reads from it. Hit-testing and the stored action boxes use the original `caja`. That split matters, and "2" hides it. Naming it `cajaCrecida` makes it clear which rectangle is for drawing and which one is for input.

The out flag from `CampoEditable` is the confusing one. In the name editor and in both chat panels it is called `enter`. The chat code then checks `Rl.IsKeyPressed(KeyboardKey.Enter)` and `KpEnter` separately, and a comment says only a real Enter sends while any other finish just stops typing. So the flag means "the field was left", not "Enter was pressed". Calling it `salio` stops the reader from assuming a key press. It also makes the extra key check look necessary instead of redundant. These are `out bool` declarations at the call sites, so the method's own parameter name and signature are unaffected. Each use sits in a separate block, so one name can be reused safely.

In the chat history loop, the tuple from `_mensajes` is deconstructed into `de` and `texto`. The boolean decides right alignment and the accent fill and border, so it marks the local player's own messages. `mio` says that directly. I'm keeping the change to local renames. I could rename the tuple fields or fields like `_mensajes`, but that would spread past the drawing code and probably touch whatever fills the list, which is more than this cleanup needs.

The sibling partial files get the same treatment. `deudaPing` becomes a ping colour and `pingAlto` a ping width, since it holds a measured width, not a height. The descriptions array loses its possessive. The arena row focus flag, border colour, tab rectangle, frame delta, animation target and already-invited flag get names that describe their contents. I need to check each new name against locals already in the same method scope. C# refuses a clash, so the compiler will flag any conflict, but a quick grep within each method is cheaper than a build cycle.

There is no logic to test here. The guarantee is that the build passes and nothing behaves differently. To confirm it, I'll open the online screen and check these things. The action bar should still grow buttons on hover, and the Discord button should stay the same width. Chat bubbles should still sit right for my own messages. Pressing Enter in chat should send, while leaving the field another way should only stop editing. The name field should still close on finish. If there are snapshot or input-replay tests for this screen, they should pass unchanged.